When a free-item campaign adds its reward to a bill at payment, the points a visit earns are wrong. The free item appears on the payment screen as a discount, and the amount due covers only what the customer actually pays. But points campaigns such as Double Points appear to count the free item's price as if it had been paid. A customer should earn points only on money they actually spend. Please make the free reward earn nothing, so the points offer reflects only the amount paid, and add a test for this case.

In the payment page view model, when a free-campaign reward is added to the bill, a line item is built for the free product. It carries the product's HSN, price and class, and its quantity sits in a nested entry. Its DiscountTotal is set to decimal.Zero. The screen itself comes out right, showing the reward as a negative amount with the amount due excluding it. So the display is probably computed some other way than from this line's DiscountTotal.

The points side goes wrong, probably because the earning calculation works from each line's price less its DiscountTotal. With a zero discount, the free item looks fully paid, and its price feeds into the points base. A Multiplier campaign then doubles points on money the customer never spent. I want to confirm this in the points calculation before relying on it, but it is the likely cause.

The fix I prefer is to record the discount on the free line itself, setting DiscountTotal to chargedAmount. That makes the line net to zero for any calculation that reads it. I could instead special-case free lines inside the points or multiplier logic. But that spreads knowledge of free rewards into every consumer, and anything else that sums net line values would stay wrong. Putting the discount on the line keeps the data consistent at its source. I need to check that chargedAmount is the full charge for the free quantity, price times quantity, and not a unit price. I also need to check that the on-screen discount and amount due don't start counting the item twice now that the line carries it.

There are a few edge cases. If YQuantity is above one, the discount must cover every free unit. Free items that are only partly free, if any offer type produces them, may need a different amount than the full charge. And the totals shown before payment should not shift.

For the test, I would seed the salon with a Gold tier earning a point per 10 and two active operational campaigns in the branch. One is a Multiplier with OfferValue 2. The other is a Free offer giving one hair oil. Then I drive the phone through picking Meena Iyer and adding Herbal Shampoo. I tap Payment and accept the "Add the free items" dialog. Next I wait for the screen to show "-180.00" and "Amount due 250.00". Finally I read the Double Points offer's OfferTotal from the PaymentPageViewModel. It should be 50: 25 points on the 250.00 paid, doubled. A wrong value would show the free oil leaking into the points base.